The comm I/O adapter code refers to live-data option flags that the get and set option enums no longer offer, the same drift being fixed across the parameter classes. Merging of partial records and full reads of live data should keep working, and the project should build again.

Right now this class ORs GetLiveDataOptions.EmptyIfNotExists into its read options in two places, and SetLiveDataOptions.Merge into its write options before calling Manager.SetLiveData. Those names probably no longer exist on the enums; the sibling classes are moving to SaveDefaultDataAlso and SkipMissingData. The Manager's SetLiveData treats SkipMissingData as "ignore missing parameters", so passing it here keeps the stated intent that a partial record does not wipe values it leaves out. On the read side, SaveDefaultDataAlso is what the Manager's GetLiveData checks, so I swap it in for both reads.

That is not a pure rename. The comment about asking for empty data rather than null no longer matches what the flag does. The Manager still returns null when its class is unsupported, so the BaseAdapter cast and the null checks need a look. This changes behaviour beyond the flag names. A test should apply a partial set and check that values it leaves out survive. It should also check that a get returns values still at their defaults.